The companion rule passes refer to DeckPile members by names the enum does not define, DeckPile.SideBoard and DeckPile.Main, so this file cannot build. It needs to use the enum's real pile names, so that the sideboard-companion check and the main-deck and command-zone filtering compile and behave as intended.

This base companion pass uses two pile names that do not match the DeckPile members. One check gates on key.Pile == DeckPile.SideBoard plus the SideboardCompanions requirement. The other filters the deck being played to DeckPile.Main or DeckPile.CommandZone. The passes changing alongside it use DeckPile.Sideboard, DeckPile.MainDeck and DeckPile.CommandZone. I'll rename SideBoard to Sideboard and Main to MainDeck here. Nothing else in the two conditions changes: the Any check on the sideboard and the positional false argument to IsRequirementMet stay as they are, and sideboard cards stay excluded from the played-deck filter.

I'm not adding aliases to the enum, because the sibling passes already use the real names, and keeping one set of names is simpler. The other passes already have the same kind of renames: Commander and DeckBuilderDeck piles, error types, the defaultIfNotRun argument name, and the Value access on the nullable quotas. Tests should check that a companion in the sideboard still triggers this pass. They should also check that a deck with no sideboard companion returns no iterations, and that only main-deck and command-zone cards are iterated.